The test script harness cannot express geometry. Literals cover numbers, integers, booleans, single points, intervals and text, and anything else passes through as a raw string. That means scripted tests cannot feed a line, polyline, circle, rectangle, box or plane into a component's input. The harness also has no way to check what a component draws in the viewport. I want scripts to accept simple geometry literals and to have a command that reports what a named component draws. With those, components that take curves or show previews can be tested the same way as the numeric ones.

Right now `Literal` tries its patterns in order: integer, double, boolean, a single `{x,y,z}` point, an `a To b` interval, a quoted string. If none match it returns the trimmed text. The point regex is anchored to the whole text, so anything containing more than one point, or a keyword in front of a point, falls through as a string. A component input then receives that text instead of geometry. Components that need a curve input, such as a graph mapper, therefore can't be driven from a script. The command switch in the script runner also has no command that exercises a component's viewport drawing code.

I am not adding one anchored regex per shape. Instead I'll generalise: collect every `{x,y,z}` group in the text as a list of points. Then blank those groups out and parse the remaining space-separated tokens after the first one as numbers. A leading keyword, taken as whatever comes before the first space or brace, chooses the constructor. Each form then fits on one line. "line" uses two points. "polyline" uses all the points. "circle" uses a centre and a radius. "rect" builds a world-XY plane at a point with two sizes. "box" uses the bounding box of the points. "plane" uses an origin and either a normal or the XY axes. The old single-point case becomes the empty keyword with exactly one point. I'll remove the old anchored point pattern so the two paths can't disagree. The interval and quoted-string checks still come before the new parsing. Unmatched text still returns as a string through the default branch.

There are edge cases. The numbers list is parsed eagerly, so any text reaching that stage whose extra tokens aren't numbers will throw. Examples are an unknown word with spaces, or text with a `{` that holds no point. Previously such text came back as a plain string. So the number parse happens before the switch, and a string like "Cubic Smooth" could hit it. Menu item names reach `Menu` through a separate command rather than `Literal`, which is probably why this is acceptable, but it still needs a look. A keyword given too few points or numbers will throw on indexing. That is fine for a test harness. An empty keyword with zero or several points falls to the default and returns the text.

For the preview I'll add a "preview" command. It constructs a display pipeline and wraps it in `GH_PreviewArgs`. If the found object is a `GH_Component`, it calls `DrawViewportMeshes` and then `DrawViewportWires`. After that it prints the count of drawn items and each one. This depends on the test double of `Rhino.Display.DisplayPipeline` having a public constructor and a `Drawn` collection. That has to exist in the stubbed Rhino assembly and needs checking there. Any other dependency on `using` directives for LINQ's `Cast` and `Select` also needs confirming at the top of the file.

Tests should pin down a few things. A polyline literal reaching a graph mapper should yield the expected mapped numbers. The preview output should list the drawn curve and boundary for that component. A bare `{a,b,c}` should still parse as a point, so weighted average and similar existing tests keep passing.